The database class no longer builds against the shared eDBMS enumeration. Its Select Case branches and comparisons use member names such as SQLServer, Oracle, PostgreSQL, MariaDB, Access and FileMaker, which do not match the members the enumeration actually defines. Other classes are in the same state, each with its own spellings. Every reference to a database system should use the enumeration's real member names, so that the project compiles again. Each system must still get its own behaviour: schema prefix, query limits, temp tables, backups and the accepted-systems check.

Right now this class decides everything per database system by switching on DBMS or _DBMS against members of Enums.eDBMS. Those members are SQLServer, Oracle, PostgreSQL, MariaDB, Access and FileMaker. The same enumeration is used elsewhere under yet other spellings: SqlServerCE, POSTGRESQL, Postgres, MySQL and SQLServerLocal. The enumeration can't contain all of these. I believe the one the project compiles against has the e-prefixed members: eSQLServer, eOracle, ePostGreSQL, eMySQL, eAccess and eSQLServerCompact. So every unprefixed reference here is a compile error, not just a naming quirk.

The fix is to point each reference at the right e-prefixed member. I could add alias members to the enumeration so old and new names both resolve. That would keep several names for the same value, which is how the callers drifted apart in the first place. The better choice is to settle on the existing prefixed names and align this class and the other callers to them. This class is the largest user, so it goes first. The list-building and version classes get the same treatment.

Most mappings are direct: SQLServer becomes eSQLServer, Oracle becomes eOracle, PostgreSQL becomes ePostGreSQL and Access becomes eAccess. Two need judgement. Besides the accepted-systems check, FileMaker only appears in two places. One is SetDataBaseName, where the name is taken from the file name of _DataBasePath. The other is the tblErrorLog index, which is built with "CREATE NONCLUSTERED INDEX [...]" without a schema prefix. Both point to the file-based SQL Server edition, so I map it to eSQLServerCompact. MariaDB sits next to the server systems in IsServerDataBase and DataBaseNameWithInstance. The enumeration has no MariaDB member, and the list code treats eMySQL as the LIMIT dialect. So MariaDB probably maps to eMySQL.

The values must stay the same even though the names change. Schema must still return "dbo." only for SQL Server. MaxSQLListIDs must still return 900 for Oracle. MaxQueryLength must still return 10000 for Oracle and 5000 for Access, with 10000 as the default. The FilterOrte table must still be "tblFilterOrte" for Access. The temp-table creation for SQL Server, PostgreSQL and Oracle must keep its own SQL. Backup must still be allowed only for SQL Server and PostgreSQL. The accepted-systems check in the connection test must keep admitting Access, SQL Server, Oracle, PostgreSQL and the compact edition. Any other system must still produce its error message. That check has a comment naming MariaDB, and it will still be worded that way after the rename, so it needs a look. The same goes for the fact that eMySQL counts as a server database but is refused by that check.

Outside this class, the version class repeats the same five-member Case list several times. In those lists SQLServerLocal probably becomes eSQLServer, so eSQLServer would then appear twice in one Case. That is harmless, but it is worth tidying. The data-maintenance and observation-list classes have their own spellings. The rest of the project should be searched for any remaining unprefixed eDBMS member before I consider the build fixed.

The first test is a clean build. Beyond that, I'd add a test for each DBMS value that checks the Schema, MaxSQLListIDs, MaxQueryLength, IsServerDataBase and FilterOrte table name results listed above. That way a future rename that lands a value on the wrong branch fails right away instead of silently changing SQL syntax or limits.